In admobScript's RequestInterstitial, the local variable holding the interstitial ad unit identifier is named intad, which is cryptic and doesn't read well. I'd like it given a clear, descriptive name so the interstitial setup is easier to follow and maintain. Behavior should stay exactly the same.

RequestInterstitial builds a local string containing the interstitial ad unit identifier, passes it to the InterstitialAd constructor, and then registers handlers such as HandleInterstitialLoaded on AdLoaded. The local is called intad, which is an unclear abbreviation. The comment above it already says it is the interstitial ad unit identifier, so I'll rename it to adUnit. That name says what the value is, and the surrounding method already supplies the interstitial context.

The variable is local and is used only to construct the InterstitialAd, so the rename touches the declaration and that single use and nothing else. The string value, the constructor call, and the event wiring all stay as they are. Nothing outside this method depends on the name. The banner request code probably has its own identifier variable, and I'm not touching it here. Because behavior doesn't change, no new test is needed. The only check is that the script still compiles.